The send-to-register path hardcodes the 45000-character payload ceiling, both in the size check and in the user-facing error message. If the exchange-table limit changes, this check can silently drift from the sync layer. The limit should come from one shared definition that the check and the message both use.

Today, before I hand a settings JSON to WriteKktPayloadAsync, I reject it when json.Length exceeds the literal 45000. The same number is interpolated into the Russian error text as {45000}. The ceiling really belongs to the sheets exchange that MarsSheetsSync writes to, so keeping a copy here risks the UI and the transport disagreeing. I'll have both the comparison and the message read MarsSheetsSync.KktPayloadLimit. Then the check and the text always match, and the value is defined next to the code that writes the payload. That is better than adding a local const in this partial class, which would just move the duplicate.

The comparison stays strictly greater-than, so a payload exactly at the limit still passes. The same cleanup is happening elsewhere in MainWindow for the refresh interval and the business IDs. A test should pin that a payload one character over MarsSheetsSync.KktPayloadLimit is refused with the limit in the message, and that one exactly at the limit is sent.